When a device is connected and its periodic logs are downloaded, they are saved in the local cache under the wrong identifier, a single byte of the device's report-slave-id reply, not its serial number. The logs should be stored under the device's real serial so they can be found again for that device.

Today the master's constructor runs ReportSlaveId and wraps Data[1] of the reply in a DeviceIdentifier. That is one byte widened to a ulong, not the serial. The commissioning view model passes Master.DeviceID.ID to StorePeriodicLogsOnLocalCache, so every device's logs land under that small value. The mobile connection service already has the parsed reply in CurrentSlaveIdResponse, including SerialNumber. I would rather fill DeviceInfo there, with the serial as a 16-digit hex string, firmware and bootloader versions, than teach the master to parse the reply a second time. So DeviceIdentifier and DeviceID go away. I still keep the ReportSlaveId transaction in the constructor, so a device that does not answer fails at construction as it does now.

The view model then reads the key with Convert.ToUInt64(DeviceInfo?.SerialNumber, 16). A null string converts to 0, which keeps the old "?? 0" fallback. Any other users of DeviceID still need a look. A test should connect a standard device over BLE from the connection page, check that DeviceInfo carries its identity, and check that the logs downloaded on connect are stored and found under its serial.